The chat tests reach the chat and the blocked-players list by shortcuts: a mobile-chat lookup, and a direct call to the settings panel's open-block-list handler after forcing the list closed by hand. They should instead reach them the way a player does, through the HUD's current chat and its settings button. That way the tests exercise the scene's real wiring and catch breaks in it.

Right now the constructor takes the chat from MobileChat.Get(game). The blocked-list test hides blockedListPanel itself, with a comment claiming the scene holds the list closed, and then calls settingsPanel.OnOpenBlockList() directly. Both bypass what the game scene actually holds. The scene setup now wires both layouts' settings buttons to OnSettingsButtonClick and builds the mobile layout's chat, so the tests can follow that wiring. I'll take the chat from UIController's mainHudPanel.GetCurrentHUD().chatPanel. I'll expose it as a static HudChat, probably so other chat tests can share it. GetCurrentHUD picks whichever layout is active, which avoids hard-coding the mobile one.

For the blocked list, I'll press the current HUD's settingsHUDPanel button and let a frame pass so the settings open. Then I'll press the "Blocked Players" button found under settingsPanel.accountPanel, and only after that read hud.blockedListPanel. Looking the child up by the name "Blocked Players" is brittle: if it is renamed, Find returns null and the test fails at GetComponent. That seems acceptable, because it mirrors what the account tests do with "Rename". The existing assertion still has to hold: exactly one ScrollComponentBlockedPlayer row, named "Nomad". It now also pins that the button path really opens the list. The account tests switch to the same button-driven OpenSettings in step.